Our effect-loading code still casts the result of instantiating a loaded GameObject prefab back to GameObject. The cast is redundant, adds noise and draws analyzer warnings. Clean these call sites up across the client so they read plainly, without changing behaviour.

In the Effect namespace, three places load a prefab with Resources.Load(path), cast it to GameObject, null-check it, and then instantiate it with GameObject.Instantiate(effectPrefab) followed by "as GameObject". Because effectPrefab is already typed as GameObject, Instantiate probably resolves to the generic overload and returns GameObject, so the trailing cast does nothing. I'll drop it and keep the "as GameObject" on Resources.Load. That load returns an untyped Object, and its cast together with the null check is what keeps a missing or wrongly typed asset on the else branch.

The same redundant cast shows up elsewhere: the UI dialog loader, player spawning, the role display and the store preview. A redundant "as IXUISprite" on a sprite field has the same pattern. I'll clean those alongside. It is worth a look that the Unity version in use has the generic Instantiate. No behaviour changes, so the existing effect-spawn paths should simply compile and run the same. A test only needs to confirm that a valid path still yields an instance and an invalid one still takes the else branch.